Centring the scroll list on a row in the middle, with no animation, sends the view back to the top instead of down to that row. Dragging a list whose data has been emptied misbehaves too. Both should work, because favourites and other long lists rely on them.

In the favourites view test the list already scrolls so that row 100 is the first one shown, and the pooled item count stays within inView and inView + 1. MoveToCenter on a middle row is probably clamping or working out its offset from the wrong end, so the list lands at index 0. Centring should keep the target visible, so FirstIndex should land between 150 − inView and 150, with IsDataInRect true for that row. I'll fix the offset and clamping inside ScrollController rather than adding special cases in the callers.

An empty list is the edge case. SetData with no rows followed by MoveRelative probably divides or indexes by a count of zero, and it may also report the list as at its bottom. With nothing to scroll, a drag should neither throw nor set IsOnBottom. The test then closes the view by clicking the mask and checks that FavoritesView is no longer shown.